The consignment editors look up railway administrations with code that first casts Profile.NsiStorage.RailwayAdmin to ICodeNameNsi<RailwayAdminBriefInfo> before calling ByCode. Similar redundant casts appear elsewhere, on views and view items. These casts add noise and hide what the storage already offers. The code should read plainly, with no change in behaviour.

In the start and end railway checks, the code casts RailwayAdmin to ICodeNameNsi<RailwayAdminBriefInfo>, calls ByCode, and takes FirstOrDefault. An empty result adds a "missing administration" entry to mesTable. The same cast pattern exists in the destination-country logic and in both TransitPayer editors. The CIMSMGS controls also cast a view to Interface.IView, and the table controller casts a view item to INotifyPropertyChanged. I read these as leftovers from when the declared types did not expose those members directly. I'm assuming the storage property's type now provides ByCode returning RailwayAdminBriefInfo items, and this needs checking against the storage interface. If the property's ByCode were a different overload, the result type could change and break the FirstOrDefault and null checks that follow.

I'm dropping the casts rather than adding a typed helper, because the property already provides what is needed. Once the casts are gone, the ZalleDor.Storage.Interface usings become unused, so I remove them where that is so. The compiler is the real test here. It should also be pinned down that an unknown code still produces the mesTable error, and that a known code still resolves to the first match, exactly as before.